Working out the Si5346 register settings for a BERT/DSO clock pair has no single public entry point. The divider search and the register list builder exist inside the class but are private. So a caller cannot simply ask for the registers that produce given BERT and DSO input and output frequencies in a given mode and get back the frequencies actually reached. Working the dividers out is also costly to repeat each time. The values for a given set of frequencies and mode should be stored under RootClockPath after the first run and reused on later runs.

Today the class has the pieces but no way in. LoopAndGetDividers takes the four frequencies by reference and fills in P, P2, the R registers, the Mn/Nn/Md/Nd pair and their second-PLL counterparts, plus rDiv0 and rDiv2. addRemainingRegisters then turns those values into register and data lists for a given mode and set of PLLs to soft-reset. Both are private. So I want one public static method that takes the same inputs and outputs, runs both steps, and hands back the lists. Because the frequencies go through by reference, the achieved BERT and DSO outputs flow back to the caller on a cache miss; on a cache hit the method returns before LoopAndGetDividers, so they are left as passed in.

For caching I key a file name on the input and output frequencies and the mode. The tests expect a name like Bi50Bo250Di156.25Do55MBertDsoExternalClk under ClkConfig/Si5346 in the root path. I store the registers and the data in two files, one with an "r" suffix and one with a "d" suffix, and use SerializationHelper's generic DeSerialize to read them. I only load when both files exist. If only one is there, I recalculate rather than pair a stale half with a fresh one. On a cache hit the deserialized lists replace the caller's lists. On a miss, addRemainingRegisters fills the lists that were passed in. I still need to check that CachedSettingsFileName and SaveCachedSettings exist with the shape I call them with, and that SaveCachedSettings creates the directory. isUsing4006_BW50 is accepted but does not feed into either step. I'll check whether it should.

Tests should pin down several things. The reached outputs should equal the requested 250 and 55 for inputs of 50 and 156.25. The register and data lists should be the same length. Rebuilding Fout from the P, Mn, Md and R register values should give the requested frequencies. The CDR modes should leave out the input divider registers. A second call with the same arguments should load the saved files instead of recomputing. The tests point RootClockPath at a temporary folder and delete it afterwards.